The end-of-level screens show wrong times. Minutes are rounded rather than cut off, so 119.6 seconds does not read "01:59", and a 150-second target reads as 03:30. The best time on both the win and the failed summary is not shown as minutes and seconds at all. Also, after a low-star finish, retrying and earning three stars still shows the old hidden stars. Every time on these panels should read as whole minutes and whole seconds, matching the in-game timer, and the stars should always match the score just earned.

Today the win summary in GUIController builds summaryTime and summaryTargetTime by dividing by 60 and formatting with "00", and does the same with the modulo. That rounds both parts, so 119.6 seconds gives a minute of 02 and a seconds field of 60. The existing comment even admits 150 seconds comes out as 03:30. The best time, on both summaryBestTime and summaryFailedBestTime, is the raw float formatted with "00:00". That is a number with a colon placed in the middle, not minutes and seconds. The star loop only disables stars from Timer.instance.score upward and never turns any back on. So once a one-star run hides stars two and three, a later three-star run on the same panel still shows only one.

The fix is to cast each time to int first, then format minutes as the int divided by 60 and seconds as the int modulo 60, each padded to two digits. This cuts off the fraction the way the Timer does, so 119.6 gives "01:59", 75.4 gives "01:15" and 150 gives "02:30". I could keep the float division and wrap it in Mathf.Floor, but casting to int handles both parts in one step and leaves no way for the seconds to reach 60. For the stars I set every star's enabled flag to whether its index is below the score. That is one assignment per star and does not rely on the panel's earlier state.

In the tests, the win test currently uses 75.4 seconds, which hides the rounding bug because 75.4/60 does not round up. I want 119.6 seconds against the first level's one-minute target. That exposes the rounding and earns one star, so levelStars becomes 1 and only the first star is on. I assert summaryTime, summaryBestTime and summaryTargetTime together as "01:59 01:59 01:00". Then I retry on the same GUIController instance with 75.4 seconds and targetTimes[0] raised to 150. That should show all three stars again, and "01:15 01:15 02:30" proves both the repaired star loop and the 150-second case. The best time updating to 01:15 also shows the better result is saved. After that the existing NextLevel and main-menu steps follow from the summary.

The loss test needs a real saved best time to check summaryFailedBestTime. So it clears PlayerPrefs, writes 119.6 into the first slot of "LevelTimesCar0", and plays with keepProgress. The failed panel should then read "MISSION 1 01:59 01:00".

I also want the crash-with-no-protection test to cover the video path as well as closing it. Tapping PlayVideo should lead to panelContinue with protectionsFromGameModeLabel showing "1". Using the continue should return to panelGame and leave "ProtectionFromModenormal" at 0. Then ShowContinue followed by CloseVideoPanels should still end in panelSummaryFailed. I don't know whether the current video handling already credits exactly one protection, so that needs a look when the test runs.

Edge cases: times under a minute give "00:ss". A best time of 0 on a fresh save gives "00:00", which is fine. Times over 99 minutes would widen the minute field, but levels are nowhere near that. Other changes in the same pass are separate from this file: GameManager keeping saved astronaut unlocks, and the removeAds setter storing the value it is given. Their tests live in the menu tests.